The Arc Tether skill code is cluttered with redundant casts such as `((Character)localPlayer)` and with awkward null checks written as `!(x == null)`. This makes it hard to read and maintain. Clean it up so it reads like ordinary C#, without changing how the skill behaves.

In Mage_ArcTether, CanExecute casts the local Player to Character before calling IsDead and Message. Execute guards with `!(localPlayer == null) && !(target == null)`. Player derives from Character, so those members are reachable directly and the casts add nothing. The negated-equality guards mean the same as `!=`. The ArcTether helper is getting the same treatment alongside: casts and `(Object)` comparisons come out, and the `Object` alias goes away. Both files should end up with one consistent style.

What I care about is preserving semantics. Player and Character are Unity objects, so `== null` and `!= null` both go through UnityEngine.Object's overloaded operators, and destroyed objects still count as null. Writing `!=` in place of `!(==)` keeps that behavior. Dropping the Character cast also does not change overload resolution, because nothing here is overloaded per type. There is no new behavior to test. A quick in-game check should confirm three things: the "No enemy targeted" message still appears with no target, casting is refused while dead, and ArcTether.Begin still fires on a valid enemy.